The DXF export symbol routines in frm_dxf still take survey points as the old PuntoTopo type. That type appears as a bare PuntoTopo, as Types.PuntoTopo, or as CubeDoc.Types.PuntoTopo. The rest of the code now works with CubeDoc.CubePuntoTopo, so these routines no longer fit the points they are handed. The same is true of the undo routine in frm_trasf_coord. Every symbol writer should accept the current point type, so that DXF export and coordinate-transform undo keep working. The symbols drawn should stay the same.

Each symbol writer in this file takes a StreamWriter and a point. SimboloFiocco, SimboloCerchioPicCrocetta and SimboloQuadratoPicCrocetta all declare that point as PuntoTopo. They read Punto.Layer to get the layer through getActiveDocument.GetLayers().LayerByIndex. Their doc comments show they also use DimSimb and RotSimb to place the LINE and CIRCLE entities. The dispatcher, SimboloPuntoTopo, also takes the old Types.PuntoTopo, and so do the other symbol files. The old type is spelled several ways across the class, but it is the same type in each case.

The point type used across the project is probably now CubeDoc.CubePuntoTopo, so these signatures need to take it. I am changing only the parameter type and leaving the bodies alone. That relies on CubePuntoTopo exposing the same members: Layer, DimSimb, RotSimb, the coordinates and, for SimboloPersonalizzato, VertSimb. I still need to check that. A wrapper or conversion at the call site would keep two types alive, and that seems worse than changing each signature. For consistency I am using the fully qualified CubeDoc.CubePuntoTopo everywhere.

The Layer type stays as it is, written as Layer, Types.Layer or CubeDoc.Types.Layer. Every partial file of frm_dxf has to change at the same time, because SimboloPuntoTopo passes its point straight to each helper. MemorizzaDatiUndoPuntiTopo in frm_trasf_coord changes too. A test should export a few points, one for each symbol code, and check that the DXF output is identical to before. That includes the layer names and the vertex coordinates, such as the (±0.707, ±0.707) corners of the fiocco.